In the settings dialog, the unsaved-changes check when switching pages in the tree, and the save when OK is pressed, act on whatever node the tree has selected. That is not always the page the user is looking at. The tree may already have moved to the target, or it may stay put after the user cancels. Edits can then be checked or saved on the wrong page, or silently lost. Both actions should apply to the page actually displayed in the settings panel.

Right now `treeViewPages_NodeMouseClick` and `buttonOK_Click` both read `treeViewPages.SelectedNode` and resolve its page through `GetPageByTag`. Both return early when there is no selection. The click handler's own comment assumes the selected node still marks the page being left. That assumption breaks in two ways. The tree can move its selection to the clicked node before or around the mouse-click event. After a Cancel in the unsaved-changes prompt, the selection can also stay on a node whose page is not the one in `panelSettings`. In either case the dirty check runs against the wrong page. OK then saves a page the user never edited, and the visible edits are dropped.

The one place that actually knows what is on screen is the method that clears `panelSettings.Controls` and adds the page. So I'll record the page in a new `shownPage` field right there and use it in both handlers. I'm not trying to keep the tree selection in sync, because the problem is that the selection is the wrong source of truth in the first place. The early returns on a null selection go away, and the existing `currentPage != null` checks cover the case where no page has been shown yet. I'll rewrite the doc comments to match. A test should cover three things. Clicking a different node with unsaved edits must prompt for the displayed page. Cancelling and then clicking OK must save the displayed page. OK with nothing shown must do nothing.